At the start of a jump the landing ground begins at the wrong size, so it does not line up with the fall's schedule, in which the ground grows to 8 over the first 4300 ft before the last 200 ft of approach. The cloud overlay should also start fully transparent rather than take whatever colour its material happens to carry.

Right now the setup code sets "bg" to a uniform scale of 1.2 and never touches "cloudimg". If the fall's growth starts from 1.28, the ground jumps in size once the jump begins. Any fade on the cloud image also starts from the material's own colour, which may be opaque, or may be left over from an earlier run. I'll set "bg" to 1.28 and give cloudimg's material a colour of white with alpha 0. I'll write down the schedule next to the setup, including the 1.28 × 1.42 start size. The 1.42 figure is not set here, so whatever sets that second dimension still needs a look to confirm it agrees.

I could fix the cloud's colour in the material asset instead. Doing it in setup is better because it resets on every fresh build. That matters now that tests rebuild the game for each case. A test should start the game and then check that bg's scale is 1.28 and that the cloud image's alpha is 0. The landing tests push bg's x and z to 9 to reach the end of the approach, so those tests should keep passing.